Three behaviours in the local mobile app's picking are wrong or untested. First, on a short pick, the picker can choose "Anderes MHD" in the "Mindermenge" sheet to take the rest from another MHD or batch. That unit should be booked and the rest should stay open, but it is not. Second, running the manual order workflow during rolling picking needs to work. Third, when orders are picked a second time into a shipping box that already holds goods, the earlier contents are lost. They should be added to.

Right now, when a pick comes up short, the local provider takes the amount actually removed from the bin and compares it with artikelInfo.Menge, the amount requested in this call. If the two match, the position is marked Gepickt. If not, the position is cut down to the picked amount and a new open position is inserted for artikelInfo.Menge minus pickedMenge. The Mindermenge choice is never looked at. With AnderesMhdCharge, the rest of the position's PickMenge should stay due, but the comparison only looks at the reduced request. So the position probably gets closed without any open rest. I will pick the target amount from FehlmengenHandling: position.PickMenge for AnderesMhdCharge, and the requested amount in every other case. The same value then drives both the equality check and the size of the split-off position. The plain short-pick path keeps its current behaviour, which is what the existing comment describes.

The box swap in the local provider calls AssignBoxenTauschenValuesFrom on the target and then clears the source. That replaces whatever the shipping box held before. My plan is to snapshot targetBox.Artikel first, let the assignment run, and then add each saved row back with GetOrCreateArtikel, keyed by ChargeNummer and Mhd. Rows that match then merge instead of showing up twice. The source still has to be cleared after the copy, not before. Separately, new picklist positions set Bestellung but never AuftragKey. Code that resolves a position's order by key, such as the manual order workflow, probably needs it, so I will set it from bestellung.Key.

In the UI tests I want three things covered. For the MHD case: open Pickliste 4, tap the "1 x MHD" line and scan the article. The "Mindermenge" sheet appears, I tap "Anderes MHD", and the app moves on to AS5130. The overview should then show the booked line "- 15 | 1 x 01039922-0001" as disabled, plus an enabled line with the same text, which is the open rest.

The rolling picking test will first run Auftrag_Ereignis_manuell from Workflows and wait for "Workflow ausgeführt." After the existing flow, it picks the same four articles again into boxes 1 and 2, finishes, and checks box 101 in the Info search. The box should show 3 × Nougat and 2 × Müsli protein bars, which are the summed totals and not just the second run. Both tests should still end with no crashes.